The component that holds the bike's nose-manual balance is called `ab`, a name that says nothing about what it does. Anyone reading the GUI setup or the riding tests has to dig into it to find out. It should have a descriptive name, and the test scene builder should follow.

The balance component is a MonoBehaviour that holds a `ControllerStates cont` and a `startPos` of 39.392f. The riding test reads its `speed` to check that a nose manual lifts the front. Right now it is named `ab`. `RideScene.Build` attaches it to the "GUI" object and wires its `cont`, and the header comment lists it as "ab" next to the other GUI components. I am renaming the class to `ManualBalance` because that says what it does. A comment beside the old name would still leave every call site cryptic, so a rename is better.

The class moves to its own file under the new name. In the scene builder, the `AddComponent` call and the header comment both need to use the new name. The nose-manual test's `GetComponent` lookup changes in the same way. The behaviour stays the same. The existing nose test, which waits for `speed == 11` after pressing Z, should pass unchanged. I should still check for scenes or prefabs that reference the old script, and anywhere else in the project that uses `ab` by name.